The other-building popup compares the game's roulette type against `MB_ROULLETTE_TYPE.OTHER_BUILDING`. That name does not match the roulette type enum the rest of the game uses (`MB_ROULETTE_TYPE` with NORMAL and SIMPLE). The popup needs to check the roulette mode under that enum. Otherwise it fails to build, and it does not follow the simple-roulette behaviour the other code now assumes.

Right now `MBOtherBuildingPopUp` tests `MBGamePlayManager.Instance().m_eRouletteType` against `MB_ROULLETTE_TYPE.OTHER_BUILDING` in two places. The first is in the close path, where a match calls `DestoryObj()`. The second is where the card moves up, and there a match runs the iTween move that clamps x to [-830, 830] and y to at most 453.29. The wait room toggle switches between `MB_ROULETTE_TYPE.NORMAL` and `MB_ROULETTE_TYPE.SIMPLE`, and the card-result code checks SIMPLE, so I think the other-building behaviour belongs to the simple roulette mode. I'll point both checks at `MB_ROULETTE_TYPE.SIMPLE`. I'm keeping the comparisons as they are rather than reorganising the popup logic, because this is only a naming alignment.

Other files need the same kind of enum-name fixes, including the game state, team, chessman and gold-key names. The whole project has to compile together, so I'll check that no remaining references use the old spelling. For a test, I want to pin down two things. In SIMPLE mode the popup should destroy itself and clamp its position. In NORMAL mode it should take neither of those branches.